A user has no record of which keyboards they play. Synthesizers are meant to be assigned to a particular instrument, but an account can't hold any instruments today. Each user should carry a list of their keyboards, empty by default, so synthesizers can be attached to a specific one.

Today `TuneUser` carries its flags and, as a `[NotMapped]` property, the install the current request comes from. Nothing ties a user to the physical keyboards they play. The synthesizer work needs that link: `UseOnInstrument` takes an instrument id, and the screen tests add a `UserInstrument` named "Keyboard" to a freshly signed-up user's `Instruments` and then save. The simplest fit is a plain navigation collection, `List<UserInstrument>`, defaulting to an empty list. New users then start with no instruments and callers can `Add` without a null check. Unlike the install property, it must stay mapped so the instruments persist.

This needs usings for `System.Collections.Generic` and `Veldetro.Core.Users.Instruments`. `UserInstrument` probably needs a `UserId` foreign key, and the data model or schema has to learn the relationship, which still needs a look. A test should sign up, add an instrument, save, reload the user, and check that the instrument comes back with the right owner.